The user registration flow serializes the user object with JsonConvert.SerializeObject into a local `parameter` string that is never read. Refit already serializes the body when posting. This dead work clutters the code and wastes effort on every registration, so it should go without changing behavior.

In both registration paths of this file, after the user object is built (and `IsActive` is set where it applies), the code serializes it into a local `parameter` string. It then passes the original `user` object to `PostRegisterUser(user, false)` through Refit. Nothing reads `parameter`, and Refit serializes the body itself, so the JSON string is pure waste. It was probably a leftover debugging aid. The fix is to delete both assignments outright rather than log or otherwise use them. The request Refit sends stays the same, and the status-200 handling around it is untouched.

The same pattern of unused locals turns up in other files: `json` and `ordx` serializations, an empty `lst` list, a stray `;`, and redundant `Convert.ToDouble` calls. I'll clean those up in the same pass. If `JsonConvert` has no other uses in a file, its Newtonsoft using can go too. Whether this file still needs that import needs a look. No new test is needed beyond confirming that registration still posts and handles responses as before.